The first-run wizard misbehaves around package installs in two ways. If the user closes the wizard while an install is running and confirms the prompt, the install keeps going in the background. When it ends, the code still tries to write a summary into a window that is already gone. Cancelling the download on close is wanted, with no reporting afterwards. Separately, the per-package "done (X MB, Y s)" line measures up to the moment the summary is printed, not up to when that package finished. Earlier packages therefore show inflated times. Each package should report its own real duration.

Today the wizard tracks each package in `_pkgInfo`, keyed by index, as a tuple of key, size in MB, and a start time taken from the first progress report for that index. The progress handler updates the size when a "download" report carries a total. Nothing records when the package stops reporting. `OutcomeText` computes elapsed time as `DateTime.Now - info.Start`, and the summary lines are written only after `InstallAsync` returns for the whole batch. So package 1 of 4 gets charged for the time packages 2 through 4 took. That explains the wrong timings.

The fix I prefer is to add an End timestamp to the tuple and refresh it on every progress report. Then elapsed becomes `info.End - info.Start`, which is first report to last report for that index. The alternative is to stamp a time when the outcome arrives, but outcomes only come back as a list at the end, so that would not help. Refreshing End on each report is cheap and needs no new callback from the package service. While restructuring the handler, I can make the tuple a local, mutate `info.Mb` when a download total appears, and write the entry back once per report. That is cleaner than the current two separate writes. The first-report branch just initialises Start and End to now. The doc comment on `OutcomeText` needs updating to say the span runs from the first report to the last.

For the close path, `OnClosing` currently shows the Yes/No prompt, then writes the setup-complete marker and opens the main window. It never touches `_cts`, so a running `InstallAsync` carries on. I'll call `_cts?.Cancel()` after the user answers Yes. The null-conditional matters because no install may have been started yet. Cancelling alone isn't enough, though. The awaited `InstallAsync` returns, the `finally` resets the buttons, and the code then goes on to tally results and call `AddLine` on a closed window. After the try/finally, I'll return early when `IsVisible` is false. That skips the summary, because the window is gone and the run was cancelled by the user's choice. Checking visibility rather than adding a separate "closed" flag reuses state WPF already tracks. `SetBusyUi` in the finally still runs on the closed window. That is probably harmless, but I should check that it doesn't throw there.

Edge cases: a package that fails before any progress report has no `_pkgInfo` entry. The summary loop probably handles that already and is worth a look. A package that only ever reports the extract phase keeps Mb at 0. Also, if `App.IsQuitting` or `_finishing` is true, the prompt branch and the cancel are both skipped. Quitting while installing therefore relies on whatever the app does elsewhere.

Tests should pin three things. First, with progress reports at controlled times, a package's reported seconds equal its last minus its first report, regardless of when the summary is built. Second, the size reflects the download total. Third, confirming close mid-install cancels the token and produces no summary lines.